In the add file/folder form, when the property table starts empty, entering a property value adds nothing, because computing the next PID fails. The first value typed into an empty property grid should be added just like any later one, with the numbering starting at 1.

Right now, when a new property row is added to dsproperty.Tables(0), intCount is set from the PID in column 0 of the last row, plus 1. That assumes the last row holds the largest PID. If the table has no rows, the index is Rows.Count - 1, which is -1, so the lookup throws and the new row is never filled or added. The old comment even says so. The database row gets its own PID from Max_ID when OK is pressed, so this PID only has to be unique within the local table.

The smallest fix is to start intCount at 1 and use last-row-plus-one only when Rows.Count is greater than 0. I could scan for the real maximum PID instead, but the code relies on last-row ordering everywhere else and Max_ID sets the stored value anyway, so I'm keeping that assumption. The comment needs updating too. A test should type a value into an empty property grid, probably through real key messages so the edit path runs, and check that a row appears with PID 1 and the typed PROPERTYVALUE.